The UI tests spell out the same steps every time a test takes a photo for a question or answers a dialog. For a photo they tap "Btn1", set the next photo path, tap the take-a-picture button and wait for the drawing panel. For a dialog they count the dialogs, tap, wait for the new one and answer it. These copies have started to drift from one another. I want each of these actions to be a single call that reads like what the user does, so the tests stay short and consistent.

In this test file the "Photo of the hazard" tests tap "Btn1", set Plugin.Media.CrossMedia.NextPhotoPath to Harness.Photo(), tap "Btn1_TakeAPicture" and wait for "SPnlFor_ImageToDraw" to become visible. The other suites do the same. Some use a named photo such as "walkway", one uses "Btn1_PickAPicture" instead, and they check visibility through Harness.Find rather than a local Visible helper. The edit-mode test also records Platform.Dialogs.Count, taps "BtnFor_EditMobileMode", then calls NextDialog(...).Answer(true). Because these steps are repeated, the wording and the waits differ slightly from file to file. I'll move both into the harness: a photo helper with defaults for the button, the photo name and pick-versus-take, and an Answered helper that runs the action, waits for the next dialog, answers it (yes by default) and returns it, so callers can still read Title and Message.

I'm putting this in the harness and not in a per-file helper like the local Said/Asked/Confirm wrappers. Each suite already has its own copy, and that is the source of the drift. Those local wrappers should become one-liners over Answered, and PickInList/TapButton callers should move to the matching harness calls as well. The defaults have to match what this file relies on: "Btn1", the default photo and the take path. The photo helper also has to keep the wait for "SPnlFor_ImageToDraw", because "BtnFor_DrawDone" or "BtnFor_EditMobileMode" is tapped straight after it. The existing assertions on question 606's CAnswer and on the canvas becoming visible still pin down that the behaviour has not changed.